In the task wizard, when a page rejects what I typed and shows a message box, closing the message box wipes my entries on that page. The same happens after a file dialog. This shows up under Mono's Windows Forms. Two cases I know of: the JSON step, where the invalid JSON I entered is lost, and the gateway page, where station, port and username go back to their saved values. I want the page to keep exactly what I typed after any dialog closes, so I can fix the mistake instead of typing everything again.

Every wizard page refills its fields in its EnabledChanged handler when the panel becomes enabled. For example, panelTaskName_EnabledChanged writes working_.TaskDescription into textBoxTaskName, and panelStepJson_EnabledChanged reloads from the last entry of working_.TaskSteps. GotoPanel enables only the target panel in panelMap_ and hides the others, and that is meant to be the only thing that triggers a refill. Mono's Windows Forms behaves differently. While a message box or file dialog is open it disables the owner form through Enabled, then enables it again afterwards. That toggling raises EnabledChanged on the visible page as well. The handler sees Enabled true and reloads from working_, which overwrites whatever the user typed before the validation message appeared.

One option is to unhook the EnabledChanged handlers around every MessageBox.Show and file dialog call. That means touching many call sites, and any new dialog could reintroduce the bug. Another option is to move the filling code out of the handlers and into GotoPanel, which would restructure each page. A smaller fix is a field, showingPage_, set true at the start of GotoPanel's loop and false after it, with each handler filling only when both Enabled and showingPage_ are true. The panel Enabled assignment inside GotoPanel raises the event synchronously, so the flag covers exactly that path. Dialog-driven toggles happen outside GotoPanel, so they are ignored. The gateway handler's existing save and restore of warningShown_ still applies, because it now runs only in the GotoPanel case.

I need to apply the guard to every page handler that refills: task name, gateway, groups, JSON step and MSI step. If one is missed, the bug stays on that page. If GotoPanel threw partway through, the flag would stay set. A try/finally would cover that, but the loop only assigns Enabled and Visible, so I am leaving it as a plain set and clear for now.

The tests should check that text typed on a page survives a rejected Next. On the JSON page, after clicking Next with "{\"a\": }", the textBoxJson text should still be that string. On the gateway page, after a port of 70000 is rejected, textBoxStation, comboBoxPort and textBoxUsername should still hold the gateway, "70000" and "admin". The existing checks on the dialog message counts and contents stay the same.